When purchase order lines marked deleted are saved, their batch details and the line row are removed with SQL text that has the line ID glued into it. The rest of the data layer is moving to passing values as query parameters, and these deletes should match.

Right now the save loop checks each line, and for a deleted line with ID > 0 it runs two ExecTransaction calls: first removing PurchaseOrderBatchDetail rows for that PurchaseOrderLineID, then the PurchaseOrderLine row itself. Each returns False on failure. Both statements are built by appending typLine.ID to the string. I want the same two deletes, in the same order, with @ID bound through the ExecTransaction overload that takes a Hashtable. That is the form the sales order, job variance and batch bin code uses in this round. A shared helper for "delete by ID" is possible, but one inline Hashtable per call keeps this like its neighbours.

Nothing else in the loop changes. The ID > 0 guard still skips unsaved lines, and a failed batch-detail delete still returns False before the line delete runs. Each call gets its own Hashtable, so no parameter state is shared between them. A test should show that deleting a saved line removes its batch details and the line row. It should also show that a deleted line with ID 0 issues no SQL.